The item report search form has its own cloud database connection string written straight into the code. It contains server and login details, and it duplicates what other cloud forms hard-code as well. The form should use the application's single shared cloud connection setting, so the cloud connection is defined and maintained in one place.

Right now the form's load code builds `con2` with a literal connection string. That string gives the cloud server, the CLOUD_STOCK catalog, a user ID and password, encryption options and a 90-second connection timeout. The local `con` already takes its string from the app settings, but the cloud one does not. The return-from-other-branch form carries a similar hard-coded cloud string with a 30-second timeout, so the copies have already drifted apart. I will point `con2` at `Frm_Main.Connection_String_Cloud`, which other forms are moving to as well. I prefer this to another AppSettings key, because a single shared value keeps every cloud form in step.

Two things still need a look. First, whether `Frm_Main.Connection_String_Cloud` is filled in before this form loads. Second, whether its timeout suits the report queries, since the form loses its own 90-second timeout. A test should open the form and run a cloud search using only the shared setting.